Two things in the measurement view model are hard to trust. A local in the small-sample warning is named `mg` but holds how many grams one unit is, so the 7.5 g check reads like a milligram conversion. Also, when a water temperature is given, the saved record's water-density source is a hand-typed tag copied from the density model. If the model is revised and the copy is not, saved records will name the wrong model. I want names that say what they hold and a recorded source that always matches the model in use, with no visible change in behaviour.

Right now the small-sample note maps the trimmed, lower-cased `Unit` to a factor: "g" gives 1, "mg" gives 0.001, "kg" gives 1000, "chỉ" gives 3.75, and anything else gives null. It then checks `Input.DryWeight < 7.5m / mg.Value`. The math is right, because the factor is grams per unit, so dividing 7.5 g by it gives the threshold in the user's unit. The name `mg` says the opposite, though. Someone reading it would expect a milligram count and might "fix" the division the wrong way. The comment above already calls it the factor from the unit to grams, so the name should say that too. I'll call it `gramsPerUnit`. Nothing else in the expression changes.

In `Calculate`, when a temperature is set, the density comes from `WaterDensityModel.AtTemperature` and `WaterDensitySource` is set to the literal "nist-glp10-2019-air-saturated-v1". That string describes the model, but it is written into the view model, separate from the code that does the computing. If the density table or formula changes and its identifier is bumped, nothing forces this literal to follow. Saved measurements would then claim the old model for densities from the new one. The fix is to read the identifier from the model through `WaterDensityModel.Version`. I still need to check that member: it must exist, or be added alongside this change, and it must return exactly the current string. Otherwise records saved before and after would disagree for no reason. Changing the recorded value by accident would be worse than leaving the literal.

I considered a shared constants class for source tags. I'm not doing it, because the identifier belongs to the model that produces the density, and tying it there is what stops it drifting. The "manual-or-approximate" branch keeps its literal. It describes the case where no model runs, so there is no model to ask.

Edge cases for the warning stay as before. An unknown unit gives a null factor and no small-sample line. The comparison is strict, so exactly 7.5 g, 7500 mg or 2 chỉ gives no line, and anything just below does. The line also depends on `Result` and `Input` both being set, so nothing shows before a calculation. The Vietnamese and English text passed to `T` is unchanged.

Nothing outside these two spots should need edits for the rename, since `mg` is a local. The Theme helper is getting the same kind of clarity pass, with `c` and `r` renamed to `colors` and `keys`. So this fits a broader cleanup and not a behaviour change. Anything that reads `WaterDensitySource` from stored records may compare against the literal string. That probably needs a look, to be sure it will still match.

Tests should pin down that calculating with a temperature stores a `WaterDensitySource` equal to the model's identifier. They should also check that calculating without one stores "manual-or-approximate". For the note, cases should cover just below and at the threshold in each unit (g, mg, kg, chỉ), plus an unrecognised unit, so the rename can be shown to leave the output unchanged.